The lobby tests take shortcuts the real game never takes. The joining player is a bare network manager built by the test, not one created by booting the game. The test also calls the setup screen's settings check by hand instead of letting the input fields trigger it. Because of this, the tests could miss real failures: a manager or lobby object destroyed when the level loads, music that stops, or a start button left disabled on returning to setup. I want the tests to play the lobby flow the way two real players would.

Right now `HostLobby` assigns the player prefab only to the running `MyNetworkManager`. It then calls `setup.ServerSettingsChanged("")` itself before `OnStart`. `JoinClient` builds a fresh GameObject with a `MyNetworkManager`, copies the port and prefab onto it, and starts the client. None of this goes through game startup. A client that only exists because the test made it says nothing about whether the game's own manager survives the trip into `Level_Forest_Lake`.

For the join, I want the second player to boot the game with `Host.StartGame()`. That probably makes a new `Game`, which makes its network manager from the `MyNetworkManager` resource. There are two consequences. First, the new manager takes over `NetworkManager.singleton`. I have to save the host's singleton first and put it back after taking the client, because the rest of the test (and `HostLobby`'s callers) still expect the host there. In `DedicatedServerCountsDownFiveMinutes` I will also grab the host manager before joining and stop it through that reference, not through the singleton. Second, the client is created from the prefab, so the player prefab must be set on the prefab's component in `Resources` as well as on the live manager. Otherwise the client spawns nothing useful.

The setup screen's inputs should drive the settings check the way they do in the scene. `SetupScreenTests.RegisterScreens` will hook `serverNameInput`, `maxPlayersInput` and `passwordInput` to `ServerSettingsChanged` via `onValueChanged`. Then the manual calls can go, both here and in the setup screen tests. Typing "x" into the players field then behaves through the event rather than through a direct call. The setup screen test's expected text there changes from "0" to "2", and I need to confirm that matches what the screen really does.

On the game side, `LobbyManager` should call `DontDestroyOnLoad` in `Awake`, so it and its GameObject live across scene loads. Whatever else it sits on lives on too, so I should check what shares that object.

The test should pin down these points:
- After the countdown and level load there are exactly two `Game` objects, one per player.
- Both `manager` and `client` still evaluate true, so Unity has not destroyed them.
- `SoundManager.Instance`'s `AudioSource` is still playing.
- When the lobby is left and the setup screen returns, `btnStart` is interactable with "Lake party" still in the name field. This proves the wired validation ran on the restored text and not only on a hand-made call.